The Module1 accessors over the native model, player and recorder have names like IsRecordingFlag448, GetPlayerField52 and GetCurrentStartTime. These say nothing about what they return, and some of them are misleading: the "start time" is actually the file length. Tests and model code that read these values are hard to follow and easy to misuse. I want the accessors renamed to say what they mean, with every caller updated and no change in behavior.

Each accessor reads a fixed byte offset. The recorder's byte at 448 is the recording flag. The player's int at 52 is the frame width, at 56 the height, the long at 72 the length and at 80 the position, and the byte at 88 says whether it is playing. GetCurrentStartTime returns the player's length, or 0 when no player is attached. The recording tests check the flag at 448 after StartRecording and StopRecording. They compare GetCurrentStartTime against the frame count times 333333 and expect a width of 320. So the names IsRecording, GetFileLength and GetPlayerWidth match what those asserts really check.

I keep this to renames only, because the offsets and the null-player fallbacks have to stay exactly as they are. I am not adding wrappers with the old names. That would leave two names for one thing, and the misleading ones would stay in use. The doc comments that talk about "start time" need to say "length" instead, and the same goes for the setters like SetPlayEndPosition that call these getters. The playback, trimming and data-folder tests use other renamed accessors, so they have to move together with this file. Other callers of the old names probably exist too and still need a look. The tests should keep asserting the same values, so the assertions themselves show that nothing changed apart from the names.